When a printer-list change handler is registered, it only hears about printers added or removed afterwards. Printers already registered before then are never reported, so the subscriber's view of printers stays incomplete. The subscriber should also learn of printers that already exist when it subscribes.

Right now SetPrinterListChangedNotificationHandler casts PrinterList from DIContainer.PrinterCommanderInstance() to an ObservableCollection of ObservableKeyValuePair<string, print.PrinterModel> and attaches the handler to CollectionChanged. Nothing else happens. Any printer added before that call never raises an event the handler can see. If printers get registered before the IoT Hub side subscribes, which is probably common during startup, those devices are never set up.

I will call the handler once, right after subscribing, with the list itself as sender and a NotifyCollectionChangedEventArgs of type Reset. Reset is the standard way to say "re-read the whole collection", and it needs no item list. I could instead send an Add event listing every current item, but that adds no real benefit over Reset. The handlers still need a look: each one must handle Reset by enumerating the sender, and must not assume NewItems is set. I subscribe first and then replay, so no printer can slip through in between. The catch is that the handler may see a printer twice, so it must tolerate duplicates. A test should register printers, then set the handler, and check that it gets one Reset call with those printers in the sender. It should also check that later additions still raise Add events.